In the consumption tax application, "open help" does not jump to the help page for the form being worked on. Users have to search the PDF for the right form themselves. Help should open at the page for the active form, and at the first page when there is no such form.

Today the tool-click handler in FormMain handles the consumption tax tools (carry-forward, forecast, amended return, data management, My Number and so on) and passes everything else to the base. The base handler, probably FormMainBase, answers "ヘルプを開く" with GetPasswordDialogHelpPage on the active child's Name. That lookup is keyed on password dialogs, not on the tax forms, so it cannot give the page for a form. I am making the base's "ヘルプを開く" fall through to "ヘルプ目次を開く", which opens page 1. FormMain then handles "ヘルプを開く" itself and asks ShohiHelp.GetTableHelpPageNo for the page. I keep the page mapping in FormMain because it is specific to the tax application, and the base should stay generic.

If there is no active child, or the active child is not a FormMDIBase, the page is 1. Other applications built on the base will now get page 1 for "ヘルプを開く", so I need to check whether any of them relied on the password-dialog lookup. I also need to check that GetTableHelpPageNo covers every form. The class summary comment needs to list the new help handling. A test should check that an active FormMDIBase child opens its mapped page, that no child or a different kind of child opens page 1, and that "ヘルプ目次を開く" still opens page 1.